Game-data row types can only supply their CreateRowReader method or SheetName property if these are declared non-public. A row type that declares them as public is not found when its sheet is loaded. Either visibility should work, so row types are not forced into a particular access modifier.

Today GetRowReaderFromSubclass and GetSheetNameFromSubclass look up the static CreateRowReader method and the static SheetName property on T. Both use a binding mask of Static | NonPublic. Reflection with that mask skips public members entirely. So a row type whose static members are public fails the lookup, even though it meets the contract in every other way. The doc comment says as much: it asks for a "static non-public CreateRowReader". A resource type elsewhere is moving namespace at the same time, and probably declares its hooks publicly, which is where this surfaces.

The smallest fix is to add Public to both masks and drop "non-public" from the comment. I want to keep the name-based reflection approach rather than bring in an interface, because the existing non-public implementations must keep working unchanged. One edge case needs care. If a type declares CreateRowReader overloads with different visibilities, GetMethod can become ambiguous, so the overloads on existing row types still need a look. Tests should cover both cases: resolving a public and a non-public CreateRowReader, and a public and a non-public SheetName.